The yes/no text dialog test builds its own copy of the TextDialog prefab, with header, text, two buttons and their labels, by hand. It duplicates the prefab setup the program already has and can drift from it. The test should use the same prefab construction the program uses.

In YesNoTextDialogRunsTheChosenHandlerAndCloses I create a TextDialog node under m_prefabs and wire m_header, m_text, m_button, m_buttonText, m_secondButton and m_secondButtonText one by one. Program already has a TextDialogPrefab(Transform prefabs) helper that builds the same kind of dialog, starting with the "TextDialog" node and the header. It is private, so the test cannot reach it and keeps its own copy. If someone adds a field to the dialog or renames a node, the two copies can drift apart, and the test stops checking what the program really builds.

I'll make Program.TextDialogPrefab public and call it with m_prefabs, assigning the result to m_ui.m_textDialogPrefab. I choose this over moving the construction into a shared test helper because Program already owns the setup. I still need to check that the helper also wires the second button and its label, since the yes/no loop clicks both. The test's assertions stay as they are. They should keep confirming that each choice runs only its own handler and that the dialog closes.